The service status suite has no test. Nothing checks that a running service passes when the expected status differs only in letter case. Nothing checks that a service which does not exist is reported as Stopped, with the expected fail item and fail comment. A test is wanted so that this behaviour cannot quietly regress.

The other suites already have tests that run a config through Harness.Run and check the log lines and the FailList. SERVICESTATUS has none. On the platform these tests run on, the suite probably finds a "service" by looking for a running process of that name. I still need to confirm that against the suite itself. I would rather exercise the real lookup than stub it. So I start "sleep" with a 60-second argument through Process.Start, run the suite while it is alive, and kill it inside the using block so no stray process is left behind.

The test uses two items. The first names "sleep" with ExpectedResult "running" in lower case. It should pass and log "[PASS] Service Name = sleep, Expected Result = running, Current Status = Running", which pins the case-insensitive comparison. The second names a service that cannot exist, "iv-no-such-service", expecting Running with a FailComment. The FailList must then hold exactly one entry that says Current status is Stopped, followed by "<To Do>" and the comment. Checking the whole list also proves the passing item adds no fail entry. The file needs a using for System.Diagnostics.